The test suites each carry their own reflection code for filling private serialized fields. There are several copies of a generic sheet-row builder, a FieldBalance-specific one in the hazard tests, and hand-rolled loops that reach into GravityWell's nested balance or build CameraFollow balance objects. They differ in flags and in how they treat enums. I want one shared way to build serialized rows and set nested fields, so each test reads as setup rather than reflection plumbing.

In the hazard tests, the local helper builds a BalanceConfig.FieldBalance by looping over id, hasDeleter and deleteRadius. It sets each one through GetField with Instance and NonPublic flags. It is a narrower copy of the generic Row<T> that the flight and balance-sheet tests each define. The gravity-well helpers go further: they read the private balance object, then set its fields and parse enums themselves. I plan to add Row(Type, …) and a generic Row<T> to TestWorld. Both create the instance with Activator.CreateInstance(type, true) and fill each field through Host.Set, so one setter handles private fields and probably also dotted paths and enum strings. Call sites that touch nested balance can then use Host.Set(well, "balance." + field, …) or Add<GravityWell> with ("balance.kind", "Body"). I need to check that Host.Set really resolves those paths and parses enum names, because the old code did that parsing itself.

Here I rename the local helper to FieldRow so it does not clash with the inherited generic Row, and I make it delegate to Row<BalanceConfig.FieldBalance>. That keeps the call in Job22 compact. The System.Reflection import is no longer needed. The existing hazard test already covers this: the "pit" row must still enable the hole at radius 2.5 and the "shut" row must still disable it. That is enough to show the shared builder fills private fields the same way the old code did.